The generated journal form code for the Feature draft view no longer compiles against the current BLL and GUI libraries. Those libraries have merged the separate per-field namespaces into single Fields namespaces, turned several helpers into static classes, and renamed enum members, but this file still imports the old namespaces and uses the old member names. It needs to build again and behave as before.

This file imports the old namespaces: BELLERIA.GUI.Common.LocalizeTools, the four FieldControl* namespaces under BELLERIA.GUI.Win, the BLL FieldStringLocalized, FieldString and FieldInt namespaces, and BELLERIA.GUI.Win.Common.CommonButtons as if it were a namespace. The filter data container resets environmentVariable_ to EnvironmentVariableType.evtNone. The sibling generated journals use other spellings for that reset, such as Void, and are being moved to None. The libraries now put field controls in BELLERIA.GUI.Win.Fields and field types in BELLERIA.BLL.Fields. CommonButtons is now a static class, so it is brought in with using static.

The generator writes one using line per old namespace, so I am mapping each line except LocalizeTools one to one to its new namespace instead of merging them by hand. The other generated files are being updated in the same mechanical way. Repeated identical using directives probably only cause compiler warnings, though I still need to check that the build accepts them. I drop the LocalizeTools import, assuming nothing here needs it; the compiler will tell me if that is wrong. Other parts of this file may also use renamed members such as ColumnSortType or LayoutTypeEnum values, as the sibling files do, and those still need checking. The main test is a successful build. After that, the filter container reset should leave the environment variable set to None.